When an email is sent with the clinical system integration enabled, any failure partway through the send leaves things broken. Examples are a failed attachment copy, a failed send, or a failed repository update. The exception escapes without being reported to the user. The temporary attachment folder is left on disk. The clinical system background writer stays paused, so background writes stop until the application restarts. Send failures in this path should be reported through the normal error reporting. The temporary folder should always be cleaned up, and the background writer should always be resumed, whether the send succeeds or fails.

At the moment, when `clinicalSystemEnabled` is true, the method first sets `_clinicalSystemBackgroundWriter.ShouldContinue` to false. It then creates a temporary folder under `_workFolder` and copies each `IFileSystemAttachment` file into it. Next it awaits `SendMessageAsync`, updates the status and the sent view model, and deletes the folder. After that it awaits `UninitialisedMessageByMetadataKeyAsync`, completes the send, and refreshes records. Only on the very last line does it set `ShouldContinue` back to true. The whole sequence is straight-line code with no exception handling.

That is the root of the problem. Any throw in the sequence skips everything after it. A missing source file or an existing destination can make `File.Copy` throw, a network failure can make `SendMessageAsync` throw, and the repository call can throw too. In each case the writer remains paused and the temp folder is orphaned. The exception also propagates out of what is probably an async UI handler, where nothing shows it to the user.

My plan is to wrap the sequence in try/catch/finally. I declare `folder` as null before the try so the finally block can see it. The catch passes the exception to `ReportSendError`, the same reporting the class presumably uses elsewhere. I still need to confirm that it exists with an `Exception` parameter and behaves sensibly here. The finally block deletes the folder if it is non-null and still exists, then sets `ShouldContinue` back to true.

I want the folder cleanup wrapped in its own try/catch, with failures also reported. The reason is that a locked file could make `Directory.Delete` throw, and that must not stop the writer from being resumed. I'm leaving the existing `Directory.Delete` on the success path where it is, because the `Directory.Exists` check in the finally makes the second attempt harmless. A `using`-style disposable temp folder would also work, but it would need a new type for a single call site, and it still wouldn't handle resuming the writer. Keeping the pause and resume in one try/finally makes the pairing obvious.

There are edge cases to handle. If `CreateTemporaryFolder` itself throws, `folder` stays null and the cleanup is skipped. If a failure happens after a successful send, for example in the repository call, the user sees an error even though the message went out. That is acceptable, but worth keeping in mind.

Tests should check three things. First, when `SendMessageAsync` throws, `ReportSendError` is called, the temp folder no longer exists, and `ShouldContinue` ends up true. Second, a failing attachment copy produces the same outcome. Third, on the happy path the folder is gone, the writer is resumed, and no error is reported.